Stopping the file watcher doesn't stick. The next file change re-enables event raising on its own, so after watching is turned off, change notifications keep firing. Once watching is switched off, the watcher should stay silent until it is deliberately switched back on.

The change handler runs on a thread-pool thread. It pauses raising, updates the list under a lock, and in its finally block unconditionally sets watcher.EnableRaisingEvents to true so that more than one event fires. That unconditional true is the bug. If the owner stops watching while a handler is running, or if an event was already queued before the stop, the finally block turns raising back on and silently undoes the stop. The class already tracks the intended state in this.isWatching, so the finally block should restore EnableRaisingEvents to that field instead of hard-coding true. I prefer this over adding a second flag or skipping the finally block. A stop that lands between our check and the assignment can still slip through. That probably needs a look at how isWatching is set and whether it wants the same lock.

I'll update the comment to say raising is restored to IsWatching. A test should stop watching, touch a file, and assert that EnableRaisingEvents stays false and that no further entries are added. It should also check that while watching, repeated changes keep firing.